When the app runs under Mono with MONO_IOMAP, uploaded images are never recognised. The temp path contains backslashes, so reading its dimensions fails and the file is treated as a non-image. Image files should be detected and their width and height reported on this host too.

Today the image probe calls Image.FromFile(_TempFileName) and then reads Height and Width. If that works it sets _IsImage, and the finally block marks _ImageWasRead and disposes the image so the temp file can later be moved by SaveAs or deleted by Dispose. The temp path contains "\". MONO_IOMAP rewrites that for managed file access, but Image.FromFile probably hands the raw path to the native loader, which gets no mapping. So the load fails and the upload is never flagged as an image. I'll open the file myself with a FileStream and pass it to Image.FromStream, since the stream goes through the mapped managed path.

I'll use FileShare.ReadWrite so the probe doesn't block other access to the temp file. The image needs its stream until it is disposed, so the stream has to stay open during the read. Cleanup therefore disposes the image first and then closes the stream, and both steps go in the finally block, null-checked, so a failed FileStream open or a failed decode leaves nothing open. The comment about keeping the file open needs updating to talk about the stream. A test should check that an image at a backslash temp path gets _IsImage and the right dimensions, that a non-image doesn't, and that SaveAs or Dispose can still move or delete the file after the probe.